The billing-plan installment editor has three problems. First, the remove-item command's enabled state does not refresh when the selected row changes, for example when an additional accounting is picked inside the selected row. Second, the starting amount for a Period's additional accountings counts any item whose account number merely contains a 4 followed by two digits, not only items on 4xx accounts. Third, removing a period item can also delete an entry from the row that becomes selected afterwards. Each of these gives wrong postings or wrong button states.

In `OnBillingPlanInstallmentChanged`, when the changed element is the selected row, the handler re-queries only `InsertInstallmentPeriodItemCommand` and `InsertDivisionCommand`. Picking an entry in `SelectedAdditionalAccounting` on the selected row changes whether removal is possible, but `RemoveInstallmentPeriodItemCommand` never hears about it, so the button can stay disabled or stay enabled when it should not. The fix is to raise `CanExecuteChanged` on that command in the same branch and to widen the comment so it names the remove-item command too. A test should subscribe to the remove command's `CanExecuteChanged`, select an additional accounting on the selected on-demand row, and assert the event fired.

When a Period is selected, the starting sum for its additional accountings uses `Regex.IsMatch(x.Account.Number, "4\\d{2}")`. The pattern has no anchors, so any number with a 4 and two digits anywhere in it passes, not just a real 4xx account. The automatic-postings recalculation in the other view model uses the same loose pattern. I don't want to fix only one of the two regexes. Both places should call one shared check, `Is4xxAcount`, so they can't drift apart again. I'll also rewrite the comments to say "items on 4xx accounts" and drop the note about the missing anchors. I still need to confirm exactly which number formats that check accepts, because account numbers may carry a prefix. A test should add an account whose number is not a 4xx account but contains 4 followed by two digits, and check it does not feed the posting base.

In the removal handler, the `PeriodItem` branch removes the row, moves the selection to `BillingPlanInstallmentPeriods.FirstOrDefault()`, recomputes the parent sum and the remaining cost. Then it falls through to the next check, `SelectedBillingPlanInstallmentPeriod is PeriodAutomaticAdditionalAccountings paa`. If the new first row is such a group with a selected additional accounting, that entry is removed as well. The fix is to return right after the `PeriodItem` branch finishes. The new selection should be left alone, and the comment should say so.

To test this, reopen a plan whose second row is an automatic group with its first accounting selected. Then select the first row, a period item, and execute remove. The group should become row 0, and it should still hold exactly one accounting. The edge case that matters is a first row that is a group. If the first row is a plain item or the list is empty, nothing fell through before either, so the early return changes nothing there.